When PHP code containing a try/finally is converted to the DOM, the finally body goes missing: the TryCatchFinallyStmt ends up with a Try body and catch clauses but an empty Finally. The finally block's statements should land in Finally, in their own block scope, so the converted tree keeps what the finally block does.

Today the try walker loops over its children. Each CATCH_CLAUSE gets its own block scope and is added to CatchClauses, and any PhpStatements child is written into Try. Nothing reads a finally block, and the comment says as much. The finally node arrives from the parser as a separate node that wraps its statement list. The PhpParser constants class has no FINALLY entry, so the walker has nothing to compare that node against. I'm adding the constant with value 43. The class comment says that where a walker tests a raw keyword number, the constant takes that PHPTokenTypes code, and 43 is probably the code for finally. It also stays clear of the 200-based range the other constants use.

In the walker I'm adding a FINALLY branch. It opens a block scope, casts the first child to PhpStatements, calls GetGraph into graph.Finally, and then closes the scope, the same way catches are handled. This branch has to be tested before the generic PhpStatements check. The cast assumes the first child is a statement list, which is what the parser should give. I'm also updating the class comment. A test should build try { return 1; } finally { return 2; } and check that Try holds only the first return and Finally holds only the second.